When the HUD controller is hidden and shown again during a level, it stops reacting to the level. The undo button then fails to appear after the player moves. The HUD should keep hearing the level after any hide/show cycle, so players keep their undo.

The item-buttons test plays level 3: it taps the item button, draws paths and waits, then checks Kaia's position and the path length. It never turns the HUD off and on. My guess is that the HUD controller drops its hookup to the level when it is disabled and only makes it again once, at startup. If so, a toggle of `active` leaves it deaf to later level events. I still need to read the HUD controller to confirm where it subscribes and unsubscribes. The fix should pair the two in the enable and disable handlers, so the hookup follows every toggle, not only the first one. Patching the undo button alone would leave every other HUD reaction broken.

For the test, I deactivate and reactivate `HUDController` right after `TestGame.Level(3)`, before any clicks, and run the rest of the test unchanged. At the end I assert that "Undo Button" is visible, alongside the existing check that `Engine.Exceptions` is empty. Re-enabling must not subscribe twice, so a double hookup has to be ruled out as well.